The Three Methods candle pattern class has no constructor, so a fresh instance carries no name, abbreviation or description. It also has no display entries for its bearish and bullish sides, and no parameter definitions or defaults for box size and reversal. Its point-and-figure lookups and its bullish check use enumeration member names that differ from the ones the sibling candle patterns are moving to, and these probably do not build. The class should build, describe itself, and use the same calculation, term and direction names and the same default setup as the other candle patterns.

Right now CPatternCandleTM inherits CPatternBase and starts directly with ValidParameters. Nothing sets up its description, display settings, parameters, system measurements or strength defaults. Yet the class depends on that setup. Both pattern-finding paths build afParams from mafParamValue(0) and CType(mafParamValue(1), Integer). The two drawing paths choose entry 1 for bullish and entry 0 for anything else, so the display arrays need two entries. With no constructor, those values come from whatever CPatternBase leaves in place, which probably means empty arrays or zero counts.

The second problem is the enumeration names. Both point-and-figure requests pass enuDPCalculationType.FORMATION__PnF_CHART with enuTerm.TERM__MAIN, and both draw routines compare nDirection against enuSignalSign.BullishSign. The sibling classes each use a different spelling: PointAndFigure with Short, ctPointAndFigure with edtDaily, ctPointnFigureCalculation with ctLong, and Bullish. They cannot all be real members of the same enumerations, so these references probably do not resolve. I'm settling on one set everywhere: enuDPCalculationTypePointAndFigure, enuTermShort and enuLong. I'll confirm those members exist on the enumerations before relying on them.

For the term I pick enuTermShort, not enuTermLong. TERM__MAIN has no obvious match. Three Outside and Piercing Lines both request the short term, while Three Soldiers and Crows requests the long term, so the term is not uniform across the family. Short lines TM up with the two closest siblings. I keep afParams as it is, including the hard-coded 2 and the Single-to-Integer rounding the comment describes (ties go to even). The comment says FindAllPatterns builds the array the same way, so both GetDPCalculation calls change together and stay identical.

Instead of leaving the setup to the base class, the constructor mirrors what the siblings get. It calls InitializeDescription with "Three Methods", "TM" and a short description of the pattern and its point-and-figure filter. InitializeDisplaySettings gets two entries in the order "Bearish", "Bullish", so index 0 is bearish and index 1 is bullish, matching what the IIf expressions produce. InitializeParameters declares "Box Size" as a float and "Reversal" as an integer, with defaults 1 and 3. It also sets up four system measurements and the default strength table of five 5s against thresholds 0, 2, 4, 6 and 8. Keeping these exactly as in the siblings means every candle pattern shows the same parameters and defaults to the user.

Edge cases to watch. Any nDirection other than enuLong, including a neutral sign if one exists, still falls to index 0 and draws as bearish. The behaviour stays the same; only the member it compares against changes. The default reversal of 3 is whole, so the Integer conversion does not change it. A fractional value typed by a user is still rounded. ValidParameters should accept the defaults; I believe it rejects values at or below zero, but I'll check.

A test should build a new CPatternCandleTM and check the following. The name and abbreviation are set. There are two display entries, in the order Bearish then Bullish. There are two parameters named Box Size and Reversal, with types float and integer and defaults 1 and 3. ValidParameters passes on those defaults. On a data series that yields a bullish Three Methods, the pattern should draw with the display entry at index 1 and a bearish one with index 0. Both pattern-finding paths should get the same point-and-figure result for the same parameters.